In the equipment comparison rows, the fight-power up/down arrow sometimes shows when it shouldn't. If the slot has nothing worn, or a reused row was earlier hidden because the powers were equal, the arrow keeps a stale state. It should show only when the worn piece and the candidate differ in power.

Right now the renderer only ever turns m_fightingChangeImg off, and only when the two fightPower2 values are equal. The up and down branches under the equipData != null check change the arrow's image but never make it visible again. So a pooled row that was hidden for an equal comparison stays hidden when it is reused for a higher or lower one. When equipData is null, nothing touches the arrow, so it keeps whatever the template or the previous render left. The fix is to assign visibility once, before that branch: visible exactly when equipData is non-null and tempEquipData.fightPower2 differs from equipData.fightPower2. The existing branches then only pick the image. That is simpler than adding a visible = true to each branch and an else for the null case.

The same stale-arrow pattern exists in the other equipment comparison renderer and in both wing comparison renderers, which compare fightPower1. Each needs the same one-line assignment so that all the rows behave alike.

A test should render a row that is equal, then higher, then lower, then empty, reusing the same row each time. The arrow should be hidden, then shown, then shown, then hidden.